Applying a packaging template with an intro shifts every clip later by the intro length. Free-standing caption cues and timeline chapters move with them. Review notes stay at their old times, so after packaging each note points at the wrong moment in the edit. Removing the packaging has the same fault in reverse. Review notes should move along with the rest of the timeline whenever packaging is applied or stripped. A reviewer's comment must stay attached to the moment it was written about, whether the video has an intro or not.

PackagingTemplates has two paths that move content in time. The strip path moves every clip back by state.IntroSeconds and clamps clips at zero with Math.Max. It then shifts free-standing caption cues (ClipId == Guid.Empty) with CaptionEvidence.Shift and chapters with TimelineChapters.Shift, resolves bound captions, clears Packaging and validates. ApplyAsync strips any earlier packaging first. It then moves clips forward by offset, which is template.Seconds when template.Intro is set and 0 otherwise, and shifts the same unbound cues and chapters. Review notes are absent from both paths. Since notes carry times on the project timeline, they end up off by exactly the intro length once packaging is applied.

The fix is to call a ReviewNotes.Shift(project, delta) next to TimelineChapters.Shift in both places: with -state.IntroSeconds when stripping and with offset when applying. I am not attaching notes to clips the way bound captions work. That would be a larger model change, and notes probably refer to timeline positions, not to specific clips. Matching the chapter handling keeps the two methods symmetric. Strip followed by apply then nets out to the new offset, so applying twice still does not stack.

I still need to check how ReviewNotes.Shift treats negative results. Clips clamp at zero. If a note sits inside the intro region and gets shifted back, it should probably be clamped or kept valid, or project.Validate(false) at the end of the strip path may reject it. I should look at how TimelineChapters.Shift handles the same case and match it. When offset is 0 (no intro), the call should leave notes untouched. Notes in the outro region need no handling, because the outro is appended after the shifted content and nothing else moves.

A test should pin down three things. Applying a template with a 2-second intro moves a note from 10 s to 12 s. Stripping the packaging returns it to 10 s. Applying the template twice leaves it at 12 s, not 14 s. A further case is a note placed inside the intro span before stripping, to fix the clamping behaviour. A template with Intro false should leave notes where they are.